The capture code in DalsaTix.Core.Capture has using directives for namespaces it no longer uses, and so do many other Core files. These leftovers clutter the headers and raise analyzer and IDE warnings. The unused imports should go, so each file lists only what it needs and still builds.

The file in DalsaTix.Core.Capture still imports DalsaTix.Core.Documents, DalsaTix.Core.Model.Exceptions and DalsaTix.Core.Model.Metadata. As far as I can tell, nothing in it resolves a type through them any more. The other imports, such as Capture.Extensions, BusinessRules, the Model.Capture sub-namespaces, Lookups and Server, look like they are still in use. The cleanest fix is to delete only those three directives. Fully qualifying names or suppressing the warning would leave the noise in place.

The risk is extension methods or attribute types that are found only through a using, which an IDE does not always flag. That is why I check by compiling, not by inspection. The same cleanup is going into many other files across Forms, CustomProcess, Categories, CaseProcesses and others. In one of them I need to check that both branches of the #if(!FORNTEND_SERVER) block still build. No test is needed beyond a full clean build of every configuration that shows no new errors.